Skill tuning numbers are scattered as bare literals across the state code. The dive's 60 m aim range is one of them, hardcoded twice in the same expression. These values should be adjustable in one place, so they can be tweaked or configured without hunting through skill logic and risking mismatched copies.

The dive state builds its target point with a world-only raycast along GetAimRay. If the raycast hits within 60 m, it uses the hit point. Otherwise it uses aim.GetPoint(60f). The 60 appears twice, so someone editing one copy could leave the raycast reach and the fallback distance out of step. That would make the fallback jump to a different distance than the ray could see. The other skills are being moved onto per-skill settings holders: KangBeam, Written and EndOfTime. The dive should read from its own Descent settings in the same way, both for consistency and so one value drives both spots.

I'll route both occurrences through Descent.Range. That keeps the "no hit means the point at max range" behaviour consistent by construction. I'm leaving the clamp-and-renormalise step alone, and the comment still says 60 m, so Descent.Range presumably needs to default to 60 to keep current behaviour. Descent itself probably needs a check that it exposes Range. A test should pin that a miss lands exactly Range along the aim ray, and that a hit nearer than Range returns the hit point.